Shutting down the CashCode bill validator misbehaves in two ways. Disposing a validator that was never connected still opens its serial port, only to close it again. When the device has vanished, Disconnect and Dispose throw partway through. The driver is then never released and subscribers never receive completion. Teardown should touch no hardware it did not open, and it should always release the driver and complete the observable streams, even when the device is gone.

Right now Disconnect calls InitValidator when _validator is null, purely so it can disable and stop a validator it just created. Dispose(bool) calls Disconnect, so disposing an instance that was never connected opens the port for no reason. If Disable or StopListening throws because the device is gone, DisposeValidator never runs. In Dispose the same exception skips the OnCompleted and Dispose calls on _billReceived, _billStached, _billValitatorExcepton and _billValitatorStatus, and it also skips base.Dispose.

I'll make Disconnect return early when there is no validator. Then I'll wrap Disable and StopListening in try/finally so DisposeValidator always runs. In Dispose, Disconnect goes in a try, and the subject completion, subject disposal and base.Dispose go in the finally. That way the device exception still reaches the caller, but cleanup happens anyway. Swallowing the exception would hide real faults, and the tests allow a throw. Because _disposed is set first, a second Dispose stays a no-op. Tests should check three things: Dispose without connecting completes the exception stream, Disconnect after the device disappears throws but a later Dispose still completes, and Dispose alone after the device disappears completes the streams.